Rendering the polygon overlay on the map creates new brushes and pens on every paint and never releases them. Since drawing happens often, GDI handles and memory build up over time, which can slow the map or exhaust resources. Painting should look exactly the same but stop leaking these drawing objects.

The render method builds a fresh SolidBrush for the translucent light-blue fill, a fresh Pen for the light-gray outline, a SolidBrush per vertex for the white dots, and a Pen per midpoint for the gray circles. None of them is disposed. These wrap unmanaged GDI objects, so they are freed only when the finalizer gets to them. On a map that repaints constantly, that is a steady leak. The cause is that these objects are created inline as arguments with no owner.

For the fill and outline I wrap each in a using block so it is disposed right after the call. The white vertex brush can simply be the stock Brushes.White. That one is shared and must not be disposed, so it is used directly. For the midpoints I keep a using-scoped Pen inside the loop, matching the current per-point creation. Hoisting it out of the loop would be cheaper, but that can come later. Colours, widths and positions stay identical, so a check should confirm the output looks unchanged and handle counts stay flat across repeated repaints.